Fetching an issued token from the WS-Trust issuer does not work. Setting up the call to the issuer fails before any request is sent, so no token is ever obtained. When the issuer does refuse a request, the error we raise should say why, using the fault's reason text in plain words rather than a dump of the response body. The issuer's Issue call should work over the configured issuer binding, or the default WS2007HttpBinding, and parse the RequestSecurityTokenResponse as it does today.

Today the provider builds a `ChannelFactory<IRequestChannel>` against the issuer binding and address. `IRequestChannel` is a channel shape, not a service contract. `ChannelFactory<T>` expects a contract type to build its description from, so this probably fails while the factory is being built, before any request is sent. On top of that, the reply body is read into an `XElement` before `IsFault` is checked. Reading the body uses up the message, so any fault can no longer be parsed, and the error text is just the raw body XML.

I'll give the factory a small contract of its own, nested in the class. It is a public `[ServiceContract]` interface with one `Issue(Message)` operation whose Action is the trust namespace plus "/RST/Issue", matching the action already set on the outgoing message. ReplyAction is "*", so the reply is accepted whatever its action, including fault actions. Going down to `binding.BuildChannelFactory` and opening channels by hand would also work, but it means handling the channel lifecycle myself. A message-in, message-out contract keeps the current flow and the current try block. The contract has to be nested in the class so its attribute can use the private `TrustNamespace` constant.

For faults, I check `reply.IsFault` first and read the fault with `MessageFault.CreateFault(reply, 65536)`. I raise its matching reason translation inside the `SecurityTokenException`. Only if the reply is not a fault do I read the body, with `XNode.ReadFrom` on the body reader, and then look for `RequestedSecurityToken` as before. Tests should use a fake issuer. A normal response should still produce a token, and a fault should produce an exception whose message contains the fault's reason text.